Replies from the MID-e Client are not reliably turned into the SAT-format string. The sale path labels its document type differently from the cancellation and status paths. Every MID-e SAT operation should identify as a SAT document, so that a sale reply gets the sale layout and callers can parse it.

When the MID-e reply carries a cStat, the sale-sending path calls tratarRespostaSAT with OperacaoMIDe.EnviarDados and TiposDocumentoFiscal.CFe. The cancellation and status calls elsewhere pass MFe. tratarRespostaSAT is being reworked to use the MID-e operation names. For AutorizacaoUso, EnviarDados and CancelarUltimoCFe, it builds montarRetornoVendaCancelamentoSAT only when tipoDocumento is TiposDocumentoFiscal.SAT. A sale still tagged CFe would skip that layout, and mensagemRetorno would be whatever the method's default retorno is, which I still need to check. I could widen the check to accept CFe and MFe too. I prefer one value, SAT (described as "CF-e SAT"), passed by every MID-e caller, so the tag means one thing everywhere.

In this file I also drop the static usings of CFEnvVar, Variables and Utilities and the Entidades using. They are probably unused now, but the build has to confirm that nothing here still relies on them. A test should send a sale whose reply has a cStat and assert that the result is the sale layout, keyed by oXMLJSONVenda.Protocolo. It should also confirm that cancellation produces the same layout and that the status query still returns the standard fields, a pipe, then the operational fields.